Reversing an inventory adjustment needs to be covered and reliable. Today nothing checks that the reversal of a stored adjustment puts stock back where it was. Given an adjustment that removes units of one item and adds units of another, the reversal should carry each line with its unit count and total negated and its unit cost unchanged. It should also process successfully and leave on-hand quantities as they were before the original adjustment. Without this, a reversal could double an adjustment instead of undoing it, and nothing would catch it.

The adjust-inventory container service has a reversal path, GetReversalCompositeObjectById, that builds a container from a stored IInventoryAdjustmentEvent, and ProcessContainer then records it. I don't trust that the reversal flips the sign of each line's UnitCount and TotalAmount while keeping UnitAmount, nor that on-hand quantities return to their prior state. A mix of positive and negative lines is the case most likely to go wrong. A reversal that only handles one direction, or flips UnitAmount as well, would still "process" successfully.

The scenario I want pins this down with concrete figures. First, seed stock through the existing ImportExportTests.Adjusted helper: item 4 with 10 units and item 9 with 4. Then store an adjustment that takes 3 of item 4 and adds 2 of item 9, all at a unit amount of 10. The reversal lines should read (3, 10, 30) and (-2, 10, -20), in the original line order. Reading the composite object for the reversal event should give an OnHandQuantityDictionary of 10 for item 4 and 4 for item 9, the seeded figures. If the expected lines don't come out, I'll fix the reversal builder itself rather than post-process signs in ProcessContainer, since the container is what the UI shows before saving.

The new test builds its lines from IInventoryAdjustmentEventLine, so it needs the Entities.Lines namespace. OnHandQuantityDictionary holds doubles, so the comparison uses 10d and 4d. Asserting on the dictionary read back after processing, not the in-memory container, makes sure the stored quantities are what gets checked.